Several UI screens and refusal paths have no coverage: the mailbox, the newsstand and its paid ads, the calendar page, and the cases where a shop, chest, bag, crafting page or equip action should say no. One of these already breaks. When a storage page shows more slots than its chest holds, looking up an item past the chest's last slot throws instead of treating the slot as empty. I want a slot past the end to read as empty, and I want these screens pinned by tests that drive the real UI, so regressions in what players see are caught early.

The test fixture builds a bare UI root with an event system and canvas, opens real screens on it, and clicks through them. Today it covers the happy paths of buying, storing and crafting. Nothing checks the mailbox, the newsstand, the calendar page, or any of the places where the game is meant to refuse an action. Those refusals are the easiest thing to break without noticing.

Writing the chest case exposes a real fault. The item table's GetItemObj indexes slots[index] directly. When the storage grid's page is longer than the chest behind it, the grid asks about indices past slots.Length and gets an out-of-range exception. I could clamp the loop in the storage UI, but other callers probably make the same assumption. So I'd rather make GetItemObj itself return null for any index below zero or at or past slots.Length. Null already means an empty slot to callers, so the grid draws blanks there. I'll add a short doc comment saying why the bound exists. GetSlot next to it still indexes directly. I'm leaving that alone, but it probably deserves a look later.

For the fixture, UiRoot now ticks the engine loop once before building anything. That probably lets the freshly started game finish its pending setup before screens subscribe to it. The mailbox test also needs one tick after Exit, so that read-and-consumed mail gets cleared. I'll also add a small Text helper that reads a TextMeshPro label by path, since most of the new assertions are about visible text.

The tests need to pin down specific outcomes. Mailbox: two letters are listed. Opening the blueprint letter hides the overview, shows its body, and teaches blueprint 100. It stays in the box until the screen exits, then becomes Empty while the plain letter survives. Newsstand: on month 2 the front page reads "February" with the bus article and two ad slots, and ShowInfo(0) opens the article body. Calendar: on day 4 the Day3 cell is marked today and Day14 has a festival marker. Two months later the today marker is gone, and selecting that day shows the date line and Emily's birthday, once favor with her is raised.

The refusals need the same care. With 10 gold the store closes the deal without charging or giving anything. Later, asking for 100 caps at 10 items and leaves 810 gold. After that the sold-out ware no longer opens the deal panel. A full chest keeps the bag's stack, and a bag filled to zero free slots keeps the chest's stack. The crafting button stays off with string 100402 when materials are short. Once materials are there but the workbench level is missing, it shows 100403 instead. Gear made for the other body, or for a higher level than the player has, stays in the bag, and the head and body slots stay empty.

The ad test is the subtlest. Without a home name, ShowInfo(1) raises no choice prompt at all. With a name but only 100 gold, accepting the offer changes neither AdvertisementID nor the money. With 500 gold, accepting sets the ad to 8001 and leaves 0. That pins both the name check and the price check.